The financial-information section of the TP-1.D individual declaration cannot hold its line values. Lines 46 to 63, the XB0 lines and the X-series lines (X10 through X391, including their sub-lines) have nowhere to be stored. As a result, the element cannot build or round-trip through XML. These values belong in the return we transmit, and optional lines must be left out when no value is set. Each of these lines needs to keep the value assigned to it and be written to, or read from, the matching child element.

The class TP1DDeclarationFormulaire_TP1DTP1D_ParticulierInformations_financieres is partial. The part I am editing opens with a summary saying it maps each property to a child element, but it declares no private state for the V and X lines. The accessors for those lines probably live in this part or in another part of the class, and they expect backing fields named in the usual serializer style, such as v46Field and x270Field. Until those fields exist, the properties have nothing to read or write, so the element cannot compile or serialize these lines.

The fix is to declare one private backing field per line. Most optional elements also get a paired bool with the Specified suffix. The XML serializer checks that companion flag to decide whether to emit an optional element, and it sets the flag when it reads one. Keeping that convention means an unset line is left out of the output instead of being written as an empty element. I considered nullable types, or folding the lines into a dictionary keyed by line code. Both would break the property-per-element mapping the class already promises, and the serializer handles a nullable value type less predictably than a value plus a Specified flag. So I am staying with plain fields.

Some fields get no Specified companion: v511, v512, xB010, xB011, xB020, xB021, x1010, x1011, x1110, x1111, x250, x251, x260, x261, x3710 and x3711. I am treating those as elements whose presence is governed another way, probably because they are required, or because a null string already suppresses them. I need to check each of these against the schema rather than assume. A Specified flag on a string is only meaningful if the matching property has a public companion property, named with the Specified suffix, that exposes it, so mismatches here are easy to miss.

Types matter for the same reason. Most lines are amounts or codes carried as strings, which keeps the exact formatting the schema expects. X270, X271, X280 and X281 are counts, so they become ulong, and each of those needs its Specified flag. Without it a zero would always be written. Field order follows the line order, 46 through 63, then XB0, then X10 through X391. That keeps the file readable next to the form, though element order in the output depends on the property declarations and any Order settings, not on where the fields sit.

Beyond this file, I still need to look at several things. Every property for these lines must reference exactly the field names I declare, and each Specified property must be wired to its flag. The calculation code that fills this section should set the flag whenever it assigns a value. Any mapper that populates the object from the engine's results probably needs updating as well. The lines jump from 51 to 59 and from X160 to X250, so I should confirm those gaps match the schema and are not omissions.

Tests should pin down round-tripping. Serialize an instance with a few string lines and one ulong count set, and check that exactly those child elements appear with the right values. Then confirm that lines whose Specified flag is false are absent. Deserializing that output should give back the same values with the flags set. One case should give a ulong line a zero value with its flag set and confirm it is still emitted. Another should confirm that leaving a flag-less string line null keeps it out of the output.